When I drop a tower a little to the left of the map's middle line, it lands in the cell to the right of where I released it. Towers should go in the cell under the cursor on both sides of that line.

ScreenPosToGridPos first shifts the point by MapOffset, so screen points left of the map's middle come out with a negative X. The cast to int truncates toward zero. To correct for that, the code pushes a negative X 20 further down before dividing by GridSize. Half a cell is not enough. X = -10 becomes -30 and truncates to 0, the same cell as a small positive X. So the band just left of zero snaps one cell to the right, and the cell boundary effectively sits at -20 instead of 0.

I will push a negative X down by a full GridSize. Then -10 becomes -50 and gives -40, and -50 becomes -90 and gives -80, which is the flooring the code was aiming for. The existing +20 still moves X to the cell centre. Y keeps its own 20 shift away from zero, which rounds it to the nearest multiple of 40 and is a separate behaviour. I will correct the comments and the worked examples to match.

A test should drag a MiniGun to just left of the middle line, at 230 on the cell's row, and check that the tower appears at GridX 3, GridY 7.